A form's system parameters, edited through the designer's Setup grid, cannot be changed a second time correctly. Setting QueryPrintTitle once stores the value. Saving a different value later for the same form should replace the stored setting, not leave the old value in place or add a second SysItem row beside it. Each form must keep one current value per key, and that value must be what GetSysItem returns.

The current test opens the designer on a fresh card form and clicks Setup. In the BaseDG grid it types "2" into FHRealValue on the QueryPrintTitle row, saves, and expects "保存成功". It then checks only that GetSysItem returns "2". That path covers the first save, when no SysItem row exists yet for that key and FBillID. It never covers a second save, which is where the save logic probably has to tell an existing row apart from a new one. If it always inserts, or updates against a stale key, the form ends up with two rows or with the old value. The save path for system parameters still needs a look to confirm which of these it does and to make it update in place.

I want the test to repeat the round-trip with "2" and then "3". Each pass reopens Setup through the modal driver, so the grid reloads from the database and the second pass edits a row that now exists. Reusing the same designer instance keeps the test short. The close stays in Finally.

The test should pin down two things. GetSysItem must return "3", which catches an update that has no effect. ExecReturnRowCount on SysItem, filtered by FHKey = 'QueryPrintTitle' and the form's FBillID, must return 1, which catches duplicate inserts. A value check alone could pass by luck if GetSysItem happened to read the newest row, so the row count is worth adding too. The test name should also say that the value is changed again.